When a cashier deposits the change remainder into a member's small-change wallet at checkout, all of that logic sits inside the checkout dialog. This covers calling the deposit API, taking the amount off the order's change and off the cash pay line, and recording the deposited amount and the new wallet balance. It should move into the order business layer so the order can be updated there and the dialog only shows the result. A failed deposit must leave the order untouched and report a clear error.

Right now the dialog's SmallPay calls MemberBusiness.Instance.MemberChangeAmountSave with the member id, amount, trade number and mobile number. When the response is null it logs and shows an error and stops. Otherwise it lowers orderObject.ChangeAmount by the amount and lowers ChangeAmount on every pay line with No "01". It sets SmallChangeAmount to the amount and sets AftSmallAmount to the member's balance loaded before the call plus the amount, then builds a message. Its error text appends resSmall?.Msg, which is always null at that point, so the message never carries any server detail. Keeping order mutation in UI code makes it hard to reuse or test.

I'll add ChangeWalletAsync(money, no, dto) to OrderBusiness. It takes a small CheckoutPayModeDto holding the order and returns a CheckoutPayModeResult with either Success, a list holding the deposit response, or Error, an exception. I prefer a result object over throwing because the dialog runs this inside Task.Run and needs to branch cleanly. The member id comes from dto.Order.MemberId, not from a separate parameter. The no argument is used only for the failure log. The arithmetic stays exactly as it was: the order's ChangeAmount and each "01" line are reduced by the same amount, and AftSmallAmount still relies on Member.SmallChangeAmount being loaded before the deposit. The Msg concatenation on failure goes away.

The dialog then calls the method and, on success, shows the deposited amount read from the order's SmallChangeAmount. The extra line about wallet spent through pay mode "11" is no longer part of that message. That handler and the rest of CheckoutDialog still need a look. A test should check two cases. When the deposit returns null, Error is set and ChangeAmount, the pay lines, SmallChangeAmount and AftSmallAmount are unchanged. When it succeeds, the order and the "01" lines drop by the amount, non-"01" lines do not change, and AftSmallAmount equals the prior balance plus the amount.